The WCF service file has leftover clutter that triggers compiler and analyzer warnings. Several operations capture the ambient transaction into a local variable that is never read, and error-message building calls ToString() on values that are already strings. I want this noise cleaned up so the file builds warning-free and is easier to read, with no change to behaviour or transaction handling.

Several methods read Transaction.Current into a local named tr and never use it. These include SaveDatas, Execute, ExecuteOut, and one other method whose code sits in a try block. In the error-aggregation loop, ed.Message.ToString() and e2.Message.ToString() are appended to strMessage, but Message is already a string, so the ToString() call does nothing. The unused locals exist only to look at the transaction, probably as debugging leftovers. They are the only thing in the file that needs System.Transactions, so once they are deleted that using directive can go too. I'll check the rest of the file for any other use of the namespace before I drop it.

Removing these lines does not change how transactions behave. The [OperationBehavior(TransactionScopeRequired = true)] attributes still create the ambient scope, and reading Transaction.Current has no side effects, so the work done through DatabaseProcess enlists exactly as before. Dropping ToString() on a string gives the same text. Concatenating a null with "\r\n" yields just "\r\n" rather than a NullReferenceException, which if anything is gentler. I considered putting tr to real use, for example logging the transaction ID, but the request is cleanup only, not new behaviour. Existing tests for SaveDatas, Execute and ExecuteOut should still pass. The ones worth running confirm that commit and rollback still happen inside the service-managed scope and that aggregated error messages keep their formatting.